The Report interop interfaces mark their COM type-library attributes with bare numbers, such as TypeLibType(4160), 0x1040 and TypeLibFunc(1). A reader cannot tell which flags these mean without looking them up. They should state the meaning in named form, with the same values, so the declarations are self-documenting and less error-prone to edit.

Today IPrxTableIslandGrouping carries TypeLibType(4160) and marks its restricted OKEY getter with TypeLibFunc(1). Sibling interfaces use the same values in other spellings: (short)1, (short)0x1040, and plain 4160. 4160 is 0x1040, which is the FDispatchable (0x1000) and FDual (0x40) bits together. 1 is FRestricted. I want to replace each literal with the matching TypeLibTypeFlags or TypeLibFuncFlags expression. The attributes have enum constructor overloads, so the emitted metadata values stay identical, and so do dispatch IDs, vtable order and marshaling. I won't touch InterfaceType(InterfaceIsDual) where it already appears, because it is a separate attribute.

The substitution has to be exact: FDispatchable | FDual and nothing else, or the flags word changes. The same goes for XML comments that mention "TypeLibFunc(1)". They should be updated so they still match the code. This applies across every Report interop interface, including collections such as IPrxTableSources and IPrxSliceDimensions, and the files not shown still need checking. A useful test reads the attribute values back through reflection and checks that they still equal 4160 and 1.